In the registry path class, the field holding the lock screen pinned tiles path is named in lowercase (`lockscreenpinnedtiles`), while its neighbours such as `StartTilegrid` and `WindowsData` use PascalCase. Rename it to match, so the public member names read consistently and are easier to find.

The class exposes registry locations as public string fields built from `DefaultAccount`, `AccountId` and `Explorer`. Most are PascalCase, like `StartTilegrid`, `WindowsData`, `NewStartPanel` and `StreamsDesktop`. `lockscreenpinnedtiles` stands out because it is all lowercase, probably copied straight from the registry key segment it points to. I am renaming only the identifier to `LockScreenPinnedTiles`. The interpolated path string stays as it is, because the lowercase `lockscreenpinnedtiles` inside it is the real key name and must not change.

Because the field is public, every reference has to be updated with it. One known caller is the personalization save code, which passes `RegPath.GetInstance.lockscreenpinnedtiles` to `ExportKey`, and that call needs the new name. I still need to search the rest of the project for other uses. The build will catch any I miss, so no separate behaviour test is needed. A simple check is that the export still reads the same registry key.